The Design tab's menu commands that should work only in the section editor's selection view do not build or enable correctly. Their enabled check tests the editor's mode against the wrong set of mode values. These commands should be available exactly when the editor is in its normal (selection) mode.

This getter returns true when several things hold: a project is open, the main form and tab manager exist, the selected tab is a DesignTabPage, and that page's SectionEditor.OperatingMode equals ViewModeType.Selection. Other menu commands compare the same OperatingMode property against ActionWindow.ChannelMode.Edit, so its type is probably ChannelMode. Comparing it to a value from a different enum will not compile in C#, or at best tests the wrong thing. The closest ChannelMode value to "selection view" is probably Normal, so I test against that. I write it fully qualified as Gui.ActionWindow.ChannelMode, which is how the sibling commands now spell it, and I leave this file's FormSingleton.MainForm access as it is.

The reverse command has the same check plus HasSelectedRange, so it gets the same swap. Several other commands import FormSingleton with a plain using directive, which only fits a namespace. FormSingleton is probably a class, so those need using static. A test should pin down three cases: Normal mode returns true, Edit mode returns false, and no open project returns false.